The admin console command "altars" is the only QoL admin command not registered the way its siblings are, and its help text is fixed when the command is created, which can be before the translated texts are loaded. It should behave like the other admin commands. Its help should show the proper localized usage text, and its subcommands should work exactly as they do today.

Right now every other QoL admin command goes through CommandManager.Instance.AddConsoleCommand. "altars" is the exception: it is built directly as a Terminal.ConsoleCommand, with Loc.T("altars_usage") passed as a plain string. That lookup runs once, at registration, and registration can happen before the texts are in, so the help may show the raw key. The delegate also hands a.Args straight to ReplayAltars.Command, and those args carry the command's name in front, which is what ReplayAltars.Command expects. I want "altars" registered the same way as QolTerrainCommand and QolTableCommand, through a small ConsoleCommand subclass. Its Help property then calls Loc.T when the console asks for it, not at startup.

The catch is that Run on a ConsoleCommand probably gets only the words after the name. Passing them through unchanged would shift every argument ReplayAltars.Command reads by one. So I put Name at the front and append the args, treating null args as empty. Reworking ReplayAltars.Command's indexing would also work, but it would touch logic that is fine as it is. The new class sits outside QolAdmin, so output has to go through QolAdmin.Say. A test should check that Help returns the localized usage text, and that running the command with and without arguments gives ReplayAltars.Command the name followed by those arguments.